The mini-game code is full of casts that do nothing: bonusLevel cast to int, Button cast up to Widget, m_btnNextRound cast to SceneObject, and more of the same in the sibling mini-games and the slot plugin. They clutter the code and hide the real types. I'd like them cleaned out so the code reads plainly, with no change to how anything behaves.

This file has three kinds of needless cast. In HandleRestore, bonusStartGameMessage.bonusLevel goes through (int) before it is assigned to m_currRound. In PressedButton and again after the round result, the Button taken from m_selectionControls is also cast up to Evtero.Scene.Widgets.Widget just to set Enable. Then m_btnNextRound is cast to SceneObject before .Model.Color is read. I'm assuming bonusLevel is already an int, Enable can be reached from Button, and Model from the field's own type. If any of those is wrong, removing the cast either stops the build or changes meaning. The worst case is a Button-level Enable that hides the Widget one, so that setter needs a look before I drop the upcast.

The same cleanup runs in the other mini-games, including the one that casts through SpinGameResponse, where the downcast stays and only the (int) goes. It also covers the FindById results, the AbstractState casts around FindStateById, the (object[])null argument, the System.Action delegate cast and the float casts in the slot plugin. Each one needs the compiler to pick the same overload once the cast is gone. With the null argument and the anonymous delegate, overload resolution is the real risk. Behaviour should not change, so the test is a clean build plus a restore where bonusLevel 0 still maps to round 1, and the same level is restored as before for nonzero values.